When a file's recognition results are written back into the search index, every stored row gets the first result's text rather than its own. The whole set of rows is also added to the index again on every pass, so a file with several results ends up with duplicate entries. The type and tag fields also come out wrong, because the rows passed in do not carry them. Each row should get its own result with its correct type and tag, and be indexed exactly once.

Right now the loop runs over `items.Count` and uses `source[index]` for the file name, type and tag, but it always formats `items[0]` as the body text. So every row receives the first recognition result. Inside the same loop it calls `myLucene.Add(source)` with the whole list, which means N results add the list N times. It also reads `source[index].Type` and `source[index].Tag` directly. These raw rows probably don't fill those fields, so the header comes out empty. Nothing stops `index` from going past `source.Count` when there are more results than rows.

I'll pair `items[index]` with `source[index]` and bound the loop by both counts, so extra results or extra rows are skipped. A row without a result keeps its existing `MetaData2`. I'll get type and tag from the stored original-case text. I decompress `MetaData2` and split it on a double `Environment.NewLine` with a limit of 4 (name, type, tag, text), then take parts 1 and 2 with their quotes trimmed. The limit keeps blank lines inside the body from spilling into extra parts. A row whose stored text has fewer than three sections would throw, so I should check what writes `MetaData2` upstream. Moving `myLucene.Add(source)` after the loop adds each row once. A test should run two results against two rows and assert each row's `MetaData2` has its own text and the original type and tag. It should also check the index gains exactly two entries, and that a short `items` list leaves the trailing rows' text untouched.